The request methods used by the managers carry an "Async" suffix even though they are synchronous and block on .Result. One manager method name also has a typo, AddtMatchMessages. The misleading names hide blocking behaviour and confuse callers. Method names should say what the methods actually do.

In this manager, the club load awaits Task.Factory.StartNew wrapped around ClubInfoRequest.Instance.DoGetClubInfoAsync. That method returns a ClubResult directly rather than a Task. So the "Async" in its name is false: the work is synchronous, and it runs on a worker thread only because the caller wraps it. The team, category and match requests follow the same pattern, and the team and category doc comments even say it blocks despite its name. I want to rename each one to a plain verb: GetClubInfo, GetTeamInfo, GetCategoryInfo, GetMatchInfo, GetMatchMsg, AddMatchMsg. The same goes for the UserRequest senders, and AddtMatchMessages becomes AddMatchMessage.

I am not making these methods truly asynchronous here. That would change the threading and the download guards, so this is a pure rename. Behaviour stays identical, including the null and failed-result paths. Every call site has to follow: the managers, the chat view, and the test that asserts the one-minute chat message. The test should still compile and pass unchanged apart from the name.